The IFC import mapping test only checks that the imported model ends up holding some instances. It never checks that the components land where the file places them. I want the test to confirm that the imported duct, the component carrying the file's Pset_Test, stands on the storey the file contains it in. That would catch regressions where imported products lose their level assignment.

Today the test finds the single nested instance under the destination product. It confirms that instance aggregates the imported IFC project, and then it only asserts that the model's NestedInstances is not empty. That passes even if the spatial containment from the file is dropped during import, so level mapping goes untested. I want to tighten it to a real structural check. I'll pick out the duct as the one nested instance whose family composition includes a family named "Pset_Test - Reference". I'll pick out the storey as the one instance with an ILevel predefined facade. Then I'll assert that the duct's IProductCurrentLevel LevelId equals the storey's ILevel family id, taken with AsUntyped.

I read the level through GetTransientFamilyEvenIfNotAttached, because the current-level family may not be attached as a regular family on the imported instance. Using Assert.Single for both lookups also pins down that the file produces exactly one such duct and one storey, so duplicated imports would show up. ILevel lives in the BasicData.Levels namespace, so the test needs that using. The test data probably already has a single storey containing the duct, but that is worth confirming before relying on it.